The BodyPolygon proxy source file carries several using directives for namespaces it no longer references. That clutters the file, causes unused-using warnings and suggests dependencies that aren't there. The file should import only the namespaces it actually needs, with behaviour unchanged.

The BodyPolygon file in the Proxy.Business.Objects namespace imports several namespaces that nothing in it appears to use: Contracts.Service.Constraints.Objects, Contracts.Data.Business.Headers.Objects, Contracts.Service.Processings.Objects, Contracts.Service.Parameters.Objects, Proxy.Business.Helpers and Common.Packages. These are probably left over from a template or earlier code. I plan to drop those six directives and keep the rest, including System.Drawing, System.IO, the SC alias and the Architecture and Exceptions imports, because the remaining code may still depend on them. The same cleanup is going on across sibling proxy files, so this file follows the pattern instead of getting special treatment.

The risk is a type that resolves only through one of the removed namespaces, or an extension method that comes in only through one. The compiler catches the first case. For the second I still need to confirm that no call silently binds to a different overload. No new test is needed. A clean build, plus the existing serialization and proxy tests passing unchanged, is the check that matters.